Stage 18 has no scene setup in the stage builders, so it cannot be put together the way stages 17 and earlier are. The stage needs villager A placed in the bar. Villager A hands over the corded box, and the hero cuts the cord. The box then shows three slide bars, and the player swipes them to the middle. Without this setup the stage cannot be played or checked alongside the others.

The stage setups in StageBlocks follow one pattern: Set fills serialized fields on s.Stage or s.Player, Thing creates sprite objects under rooms or items, and ItemUp or ItemSprite registers the item views. St17 is the last one, so for stage 18 I write a St18 in the same style. PlayerAction's swipe has to start off, because the stage switches it on itself, so I set "スワイプを使うか" to 使用しない. Villager A goes in the bar: placeVillagerA is set to 酒場, the bgVillageA sprite goes into room 3, and there is one inactive EventMark0 there. A GoToBar sprite goes in room 0, and the start room stays the back street. The cheese item from stage 14 is reused with its ItemProtectBox child, which I assume is how the box is first shown. That assumption still needs a look in the stage script.

For the box item I build three SlideBar sprites, each with a DrugAction. I place them at x = i − 1 and set their starting local y values to 0.5, −0.4 and 0.6. That way none of them starts within the 0.1 tolerance I set in 誤差許容範囲, and the puzzle is not solved on arrival. I also considered placing the bars in the prefab, but these setups build everything in code. A test should check that the stage fields are non-null and that there are exactly three bars. It should also check that every bar starts outside the tolerance and that swipe is off at load.